Storing a DateTime in the INI file and reading it back gives the wrong time for local values. The text is written without any zone information, so the value is read as UTC and shifted. The stored date should come back as the same instant.

Today `Set(section, key, DateTime)` formats the value with `this.CurrentCulture.DateTimeFormat` as the provider. That produces the culture's general date/time text, with no zone marker and no fractional seconds. `GetDate` parses with `AssumeUniversal | AdjustToUniversal`, so text without a zone is treated as UTC. A Local value therefore comes back shifted by the machine's offset and loses its sub-second part. The comments in both methods record this mismatch rather than fix it. I'd rather change the writer than the reader, because making `GetDate` assume local time would break values written by other tools or by hand that are meant as UTC.

Writing with the round-trip "o" pattern keeps full precision. It appends an offset for Local values and "Z" for Utc ones, and `DateTime.TryParse` should honour both, then adjust to UTC as it does now. An Unspecified value still has no marker and is still read as UTC, which matches what the reader's remaining comment says. I'll drop both stale comments. Tests should round-trip a Local value, a Utc value, and one with milliseconds. Each should compare the instant and check that Kind comes back as Utc. Existing entries in the old format should probably still parse the same way as before.